Some local variable names in the customer search form are unclear. The loop that copies checked customers into the result table uses `arrowck`. The loop that re-checks previously chosen customers uses `var顧客Row`. The two handlers that bulk-check and bulk-uncheck the selected grid rows name their loop variable `var`. These names say little about what they hold, and `var` looks like the C# keyword. I want them renamed to follow the project's usual naming, so the code is easier to read and maintain. Nothing the user sees should change.

In this form, building the customer result selects every row of `D10顧客検索` whose 選択 column is true and casts the result to an array of `D10顧客検索Row`. It then loops over that array, copying 顧客No, 顧客ID, 氏名, 氏名カナ, 性別, 生年月日, 郵便番号, 住所, TEL and メールアドレス into a new row that it adds to `dt顧客検索結果`. The array is called `arrowck`, which is unclear. Elsewhere in the form, when `mstr選択済み顧客No` is non-empty, a foreach marks matching rows as selected through a variable named `var顧客Row`. The two handlers that set the check cell of every selected `dgv顧客一覧` row to true and to false each use a loop variable literally named `var`.

None of this is a bug. The names make the code harder to read. `var` as an identifier compiles, because it is only a contextual keyword, but a reader can mistake it for implicit typing. The other files being cleaned alongside this one rename things to prefixed, descriptive names. They use `dr` for data rows and `str`/`int`/`dt` prefixes for other locals, and they also fix a class name that did not match its grid. I follow the same style here so the whole project reads consistently.

For the names, I call the selected-row array `drs`, a plural of the `dr` data-row convention, since it holds the selected customer rows. The loop variable over `arr顧客Row` becomes `dr顧客`, which matches the `dr` prefix and keeps the 顧客 hint. In the two grid handlers the items are `DataGridViewRow`s, so `row` is the natural name. Inside the creation loop there is already a local `row` for the new `D10顧客検索Row`, which is one more reason not to reuse `row` for the source array. The grid handlers sit in separate methods, so `row` causes no clash there. I considered a longer name such as `arr選択顧客Row` to mirror `arr顧客Row`. I keep `drs` because it stays short in the ten repeated field copies.

Each rename is local to its method, so no other code refers to these names. I only need to update every use inside each loop body: all the `arrowck[i]` accesses and the `Length` bound, the `選択 = true` assignment, and both `Cells[顧客一覧Cell.byt選択].Value` writes. I must make sure no occurrence is missed, and that the new names do not shadow anything already in scope in those methods.

Behaviour should be identical. A quick check should confirm three things. Checking several customers and building the result copies exactly those rows with all ten fields. Reopening with previously selected 顧客No values re-checks them. The bulk check and uncheck actions on selected grid rows set the 選択 cell as before. A clean build is the main guarantee that the renames are complete.